When the schedule is created a second time without restarting, the output is wrong. The schedule for a rebuild should come out the same as the one from the first run. The transaction-name header still ends in trailing tab separators even though the code tries to trim them. The comment on Vars1 describes the variable set wrongly and should match what the code does.

OnCreateScheduleClick already resets actPosOfLinesOfActions1 and the end flags so every transaction restarts at its first action. finalNumOfRows, however, keeps whatever value the previous run left. A second click therefore builds the schedule on a stale row count. I'll set finalNumOfRows to 1 at the top of the handler, next to the other resets, and update the comment to match. The other schedule-building handlers have the same gap and need the same reset. A test should click create twice and check that both runs give identical row counts and output.

TXnames[0].Text.TrimEnd() returns a new string and throws it away, so the trailing "\t\t\t" after the last transaction name stays in the box. The fix is to assign the trimmed result back to Text. The same discarded-result pattern appears in other files and should be fixed the same way. Separately, the comment above Vars1 claims it covers "only the first NOV names". What actually happens is that GetNumOfVars(i) leaves transaction i's own names in variables1, and Vars1 is sized for those. This is my reading of GetNumOfVars and is worth a quick look to confirm before I reword the comment.